Searching TotSezioni in the accounting code with a write lock sends the database a malformed query: the base query gets adapted twice, so the lock/limit text repeats. This makes the first-note protocol of a credit sale fail. Searches should produce a single, well-formed query.

In the else branch of TotSezioniDb.Search, the select on admin.totsez by tse_codice and tse_anno goes through DbUtils.QueryAdapt once. When writeLock is set, GetSearchLockString is appended to that result. Then the whole string goes through QueryAdapt a second time before it becomes cmd.CommandText. So the base part is adapted twice. Going by the skipped test's note, QueryAdapt adds something like LIMIT 1, so the clause ends up twice and the statement breaks. That is why a credit sale fails while writing its first-note protocol. The existing comment already admits the double pass.

The fix I want is to adapt the base query exactly once and use the concatenated string as it is. I could instead adapt only after appending the lock text. But that would change how the lock suffix is handled, and I'm not sure QueryAdapt leaves it alone. So I keep the suffix outside the adaptation.

I also need to check for the same double-adapt pattern in the other branch and in other Search methods. I'll re-enable Credit_sale_is_split_into_instalments, which checks the instalment split of a credit sale end to end. That covers the path a credit sale takes.